Several public names in the item and pool code are misspelled or misleading. The attribute-delta colour lookup is spelled "Delat", the pool sort method is spelled "Curren", and the lookup that picks which character an item would help most says it returns a name when it actually returns the character. Anyone reading or calling these has to remember the mistakes, and the "Name" wording suggests a string. I want these spelled correctly and named for what they return, with every caller and the item tests updated. Behaviour must stay exactly as it is.

Today `ManagerItems.GetCharNameForItemImprovement` walks the given `FlexList`, tracks the character with the highest quality gain, and returns that `Char`, or null when no gain is above zero. Nothing about it involves a name. `GetAttributeDelatColor` maps the sign of `GetQualityGain` to `COLOR_POSITIVE`, `COLOR_NEGATIVE` or `COLOR_UTILITY`, and the misspelling of "Delta" stands out next to the correctly spelled `GetAttributeDeltaInfo` beside it. `CharPool.ApplyCurrenSortAlgorithm` is missing a letter. The item tests call all three under these names, so the tests carry the same mistakes.

The fix is purely a rename: `GetCharForItemImprovement`, `GetAttributeDeltaColor` and `ApplyCurrentSortAlgorithm`. I could keep the old names as thin forwarders marked obsolete. That would only keep the typos alive in autocomplete, though, and every caller I know of is inside this project. A single clean rename across all callers is simpler and leaves nothing behind to clean up later. Method bodies, signatures and return types stay exactly as they are.

The callers I need to update are these. Inside `ManagerItems`, the optimisation loop calls the improvement lookup for each inventory item before comparing gains. `ItemEntry` falls back to the whole ally pool when no character panel is given. `ItemAssignEntry` colours the delta text. `PanelAllyCamp` sorts the ally pool with `GameOptions.currentSortAlgorithm` before opening the merchant. While I'm in `PanelAllyCamp`, the private field `flagOptimizedEquimpent` has the same kind of typo, so I'll rename it to `flagOptimizedEquipment` everywhere it is read or set. In `CampaignTests`, the accessor used for a campaign record's scenario list is being renamed in the same pass, and those calls need to follow it. I'll grep the whole project for each old name afterwards to be sure nothing else still uses it.

In the item tests, only the identifiers change. Every assertion and expected value stays as it is, and that is what shows the rename changes no behaviour:
- The improvement test checks that an empty pool gives null.
- It checks that the weaker warrior is chosen for an item that only beats that warrior's gear.
- It checks that null comes back when the item equals what everyone already has.
- It checks that the stronger warrior is chosen for the item identified as (8, 1).
- The delta test checks positive, negative and neutral colours against the matching "ATK +4", "ATK -1" and empty info strings.
- The sort test checks that algorithm 1 orders by level, highest first ("Bo Al Cy"), and algorithm 0 by class ("Al Bo Cy").

There are a few edge cases worth keeping intact. The improvement lookup starts `bestGain` at 0 and returns null when nobody gains, and both callers handle that null: `ItemEntry` treats it as "nothing known that could be compared", and the optimiser skips the item. A zero gain must still map to `COLOR_UTILITY`, not one of the signed colours. The sort keeps its three branches, with 0 for class, 1 for level and anything else for name.

What the tests need to pin down is that the new names compile and give the same answers as before. The existing assertions already cover the null cases, the choice between characters, all three colour outcomes and two of the sort orders. If any of them changes value, the rename has touched logic by accident, and that is exactly what I want to catch.